When a mix route result is created with more input lots than it needs, the loop next to the good-box loop in CreateProductRouteResult keeps going after the required quantity is covered. Every later input still gets a picking out (type "25") for zero. These empty stock movements clutter the result and have to be handled again when the result is cancelled. Only the inputs that actually supply quantity should be touched. Cancelling the result should put every input lot back to exactly its original quantity.

In the stock-drawing section of CreateProductRouteResult there is a loop over the details that have an ItemID and a positive StockItem.Qty. For each one it takes a quantity toward newStockQty and calls StockInOutUpdate with type "25". It never decrements StockItem.Qty, and it does not stop once newStockQty hits 0. The comment above it admits this: later copies may be written with qty 0. The good-box loop already stops at that point, so the two loops disagree. The fix is to break right after the picking call once newStockQty is 0, and to reword the comment to match.

I could instead skip zero-quantity calls inside the loop with a continue. But once the need is met, every remaining detail would be zero anyway, so breaking is simpler and mirrors the good-box loop. Skipping also wouldn't stop the loop doing useless work. Breaking after the call, not before it, keeps the last partial draw recorded. An input that fully covers the need still gets its picking row, and then the loop ends.

The existing mix test only had two inputs that were both consumed, so it never exercised the tail. I'm adding a third lot of 30 that shouldn't be needed. With 120 good and 10 bad drawn from 60 and 80, the lots should end at 0, 10 and 30. I'm also calling CancelProductRouteResult and asserting the lots return to 60, 80 and 30. That ties creation and cancellation together. The r.Company() setup call is probably needed for the cancel path, so I'm adding it too.